The Kardex screen's lower tab strip of patient data (medication/injection records, lab results, X-ray, treatments, PRN orders, order instructions) has no way to show radiology reading results. Nurses reviewing a patient must leave the screen to see what was read. Add a reading-results view to that tab strip, for the selected patient and the chosen search period. Each result should show its date, code, name and full reading text, with no text cut off.

The form keeps the selected patient in _kardexRecord and a search window in dteSymd and EndDateEdit. The lower tabData2 control has one loader per tab: ToyakLoad, LabLoad, XrayLoad, TreatmentLoad, PRNLoad and JisiOrderLoad. I want one dispatcher, DataLoad2, that reads tabData2.SelectedTab and calls only the matching loader. Then switching tabs or changing the period reloads just the visible sheet, not all of them. Before loading it exits when the chart is blank. When the start date is after the end date it shows "조회 시작일자가 종료일자보다 늦습니다." and stops. The wait cursor goes on around the load.

For reading results I add a tabi판독결과 branch and a PandokLoad routine. It writes into the "판독결과" sheet of sprData2, the same spread the other tabs use, so the same column lookup by header name through CellX applies. The data comes from BreportRepositoryP.GetPandokResults, given the record and the two dates. Keeping the SQL in a repository, rather than inline in the form, keeps it testable. The date goes through WriteYmdToCell with a running svYmd, so the date probably shows only on the first row of each day, as on the other sheets. Reading text is long and multi-line, so each row height is set from GetPreferredRowHeight.

The sheet's row count is cleared first so an empty result leaves no stale rows. A test should insert a reading inside and one outside the period and check that only the first shows, with its code, name and text. It should also check that a reversed date range produces the message and loads nothing.